In the Ch1R4Script trigger field, any collider inside it freezes the player's input. If a crate or other object stays in the field, the player stays frozen even after leaving. Before any player has entered, the stay handler also errors. Only the player actually in the field should be frozen, and leaving should always free them.

OnTriggerEnter stores _controller only for colliders that carry a PlayerControllerv1. OnTriggerStay and OnTriggerExit do not check which collider fired. So any body resting in the trigger sets FreezeInput to true on the stored controller every physics step. Once a player has entered, a kinematic crate sitting inside refreezes them after their own exit clears the flag. If no player has entered yet, _controller is null and the stay handler throws. The fix is to apply the same PlayerControllerv1 check in stay and exit that enter already uses. Then only the player's own stay freezes and only the player's own exit frees. The doc comment should say that these colliders are the only ones handled.

I keep using the stored _controller rather than the component just fetched, so the handlers still act on the last player stored. A test should place a kinematic crate inside the field. It should then show that no errors occur before the player arrives, that the player is frozen once inside, and that FreezeInput is false after the player is moved away while the crate stays.